The LightmapPreview smoke test doesn't cover the editor context-menu action that toggles emergency lighting without a scene manager. The test also hardcodes lighting config names as literal strings, which can drift from the names the rooms really use. Extend the test so the emergency toggle is checked in both directions, and make the config names come from the room's canonical names.

Right now the LightmapPreview entry builds a LightmapRoom with configs literally named "On", "Off" and "Emergency". It makes a bare LightmapPreview and only checks bumper and trigger presses. FacilityRoom already exposes LIGHTS_NORMAL_NAME, LIGHTS_OFF_NAME and LIGHTS_EMERGENCY_NAME. Any code that looks configs up by name, probably including the emergency toggle, will only match if the test uses those constants. So I switch every config and assertion to the constants rather than keeping literals that merely resemble them. The order stays normal, off, emergency, so the bumper and trigger expectations hold.

To reach the emergency toggle I need an EmergencyLight for the preview. I create a GameObject parented under the room, add Assets.Scripts.Props.EmergencyLight to it, and assign it through the Make initializer. The method is spelled ToggleEmeergency; the reason for that spelling is unclear, so I call it exactly as it exists. I run no scene manager, because I want to pin down that the context-menu path works without one. The test should assert that the first toggle moves the room to the emergency config and the second returns it to normal. After that the existing input checks follow from that normal state.